In the Instagram client, looking up recent media by hashtag, searching users and searching tags all break when the input has spaces, non-ASCII letters (e.g. Japanese tags), or characters like & or #. The request URL becomes malformed or the query gets truncated, so searches return wrong results or fail. These three calls should accept arbitrary user text and send it to the API exactly as typed.

Right now the method that fetches recent media for a hashtag returns null for an empty tag. Otherwise it splices hashTag straight into the path after "tags/". SearchUsers and SearchTags do the same with keyword after "?q=". Nothing is escaped. A '#' starts a fragment, '&' starts a new query parameter, '/' adds a path segment, and spaces or non-ASCII text depend on whatever Get does with the string. I'll wrap each value in Uri.EscapeDataString. It encodes reserved characters including '/', '?', '#' and '&', so one call works for both the path segment and the query value. Uri.EscapeUriString would leave those characters raw, and HttpUtility.UrlEncode turns spaces into '+', which is wrong inside a path. The base URL and the tail built by GetUrl(count, maxId, minId) stay as they are. GetUrl probably builds its query from numeric or ID values, but I should check that.

Some things still need a look. Other methods that put user text into URLs, such as location or user lookups, should get the same treatment. I also need to confirm Get doesn't escape again, which would double-encode. Tests should cover a tag with spaces, one with Japanese text, and a keyword containing '&' and '#', and check each produces a single correct path segment or q value.